Preview tag icons misbehave in several ways. A prebuilt icon is copied as soon as its class matches, even when the class's style has no preview-icon, so unused copies stay in the scene. A prebuilt icon's width is worked out from its position rather than its size, which distorts its aspect. When two tags share an image URL, only the first gets the downloaded texture and the rest stay blank. A failed download hands back a null texture that gets applied anyway. Icons should keep their real aspect, every matching tag should show its image, and nothing unused should be left behind.

Right now, when `bakedIconsDict` has the tag's class, the code instantiates that baked icon at once. It only parents and shows the icon later, if `srcWorldDictionary` has a "preview-icon" entry. When that entry is missing, the copy is made and then dropped. The fix is to keep a reference to the baked prototype first. Then, where the icon is actually shown, I make a single `Instantiate` of either `iconPrototype` or the baked prototype, depending on `isTexture`. That way a copy only exists when it is used. I could add cleanup in the branch where no icon is shown, but never making the copy is simpler and can't leak.

The width calculation divides `rt.position.x` by `rt.position.y`, which is the icon's placement, not its shape. The baked icon's rect width over its rect height gives the real aspect. For example, a 40 by 20 icon with minHeight 10 should come out 20 wide. Then `OnTextureReady` returns after the first tag whose `URL` matches, so later duplicates never get the texture. I'll drop that early return so it loops over every tag. I'll also return at the top when `tex` is null, so a failed download leaves icons blank instead of setting a null texture.

The badge code has the same early-instantiate pattern and needs the same deferral. It also calls `badges.Add(src, ...)`, which throws when two tags share a src. That path should skip tags whose source already has a badge in the call, and skip null textures in its callback. Tests should pin down a few things. With baked "hd" and "vr" icons and a style for "hd" only, exactly one child is placed and no "vr(Clone)" is left in the scene. The placed icon's LayoutElement has minWidth 20. Duplicate badge sources give a single badge.